Some of the game's animations never fire their events in the test world. The resume countdown after a pause has no clip to count it down. The hat unlock sequence only advances when a test calls the controller's handlers by hand. The volcano only erupts when a test sends OnErupt by name. Tests should be able to run frames and watch these animations drive the game, the way the editor's animator controllers would.

Right now the Defaults setup in Scenes gives prefabs their settings: the play button's hearts, image sequence frames, widget labels, trigger colliders and the mask's four masks. It gives KACountdownNumber no Animator. KAHatUnlockAnimationController's Animator carries no clips. So nothing calls DecrementCounter, OnRevealVisible, OnUnlockComplete, OnUnlockHideComplete, OnHideComplete or OnUnlockHideFlash. The tests work around this by invoking the handlers directly. With a Parts.Clip helper that builds an AnimationClip with a length, a looping flag and timed AnimationEvents, I can attach the clips here under the state names the controller plays. For the countdown I add an Animator in UnscaledTime update mode, because the game is paused while it counts, so scaled time would stall it. It gets a three-second non-looping "Countdown" clip that sends DecrementCounter at 1, 2 and 3 seconds. The hat clips get events at the moments the reveal, unlock, hide flash and completions should happen. I use fixed values such as 0.5 seconds for the reveal and 1.5 seconds for the unlock.

The volcano gets a looping ten-second "Erupt" clip with OnErupt at 8 seconds, set up where the scenery is built. Tests change to run frames instead of calling handlers. They should check that the reveal unlocks the hat, that the unlock moves on to HatUnlockHide, that the hide disables the animator, and that after a resume the countdown screen is hidden and the game UI is back. A round test's random seed may need updating, probably because the extra animation work shifts what a given seed produces.